When the new-server activities screen is open in the city and another screen is opened over it, such as mail, the activities screen stays open underneath. Covering it should close it. Going back from the covering screen should reopen the activities, and going back once more should close them. The same rule should hold for the other screens JumpTo opens in the same way, such as the spirit animal summon screen.

In JumpTo, the builders for the spirit animal summon screen and two nearby screens store the new GameObject in activeData.m_jumper as a System.WeakReference. The other builders pass the added component, and those screens do close. So I think the code that handles a jump probably takes m_jumper's target as an IJumper and calls CallWhenJump on it. A GameObject is not an IJumper, so the call never happens and the old screen stays. I still need to read that path to confirm it. I will not make the jump code also accept GameObjects. Instead, each of these builders will store the component, ui, so they match the rest. The component then owns its teardown. SpiritAnimalSummonUI is still an empty MonoBehaviour, so it has to implement IJumper, and its CallWhenJump destroys its gameObject. The other two components probably implement IJumper already. I should check that, since storing them gains nothing if they do not.

The test opens the activities from City/Top/NewServerActivities and then clicks the mail button. It asserts that UIRoot/MailUIManager appears and UIRoot/NewServerActivitiesUIMgr is gone. It then calls ActivateUI(EUIType.enBuild) twice. After the first call, the activities return and mail is gone. After the second, the activities are gone. Rebuilding the city may open the operating activities. If it does, the test goes back once more so the next test starts from a clean screen.